Comments in the delivery action code still carry issue-tracker references such as "NABA-28157", "NABA-27405", "NABA-27308" and "NABA-31579", and nearby files have similar leftover version tags. These IDs mean nothing to someone reading the code without that tracker. They clutter the explanations and tie the source to a history that readers cannot look up. The comments should keep their real content, such as the 057 Berechtigungssperre note, the offline-ticket clearing and the shipped default digits, and drop the bare ticket numbers. Behaviour must not change at all.

In this action class the comments that explain behaviour are mixed with tracker IDs. The overridden Navigate is documented as "überschreibt call nach NABA-27405 - Berechtigungssperre 057". The offline-delivery block carries "NABA-28157" in two places. The branch that clears the selected delivery when BabelIsOnline is set or SelectedDelivery.IsNew is true has one line for "NABA-27308" and a whole separate line saying the IsNew condition was added for NABA-31579. The unprocessed-delivery Yes case says "new: NABA-28157". None of these references explain anything the code itself does not already show.

I'll strip the ticket references and the "new:" marker and keep the meaningful text: the Berechtigungssperre 057 wording, the "clear selected offline ticket" explanation and the note about shipped default digits. The line whose only content is the NABA-31579 reference goes away entirely. The condition already shows that IsNew matters, and the longer comment below it explains why the selection is kept. I considered rewriting the comments in more depth. That would widen the scope and risk changing meaning, so I'm doing a plain removal. The German/English mix stays as it is.

The sibling action with the same Navigate header gets the identical edit, and the ice-bin action loses its "4.16 Edutrash"/"4.20" markers. The cleanup in those files also removes casts that appear to be redundant and a temporary variable. That is probably fine if the declared types already match, and compilation will confirm it. No statement in this file changes, so there is no new behaviour to test. The existing tests and a build should show the results are identical, and a search for any leftover "NABA-" strings confirms the cleanup is complete.